The compile-cache class in the RhinoRoslyn namespace is spelled RoslyCompileCache, missing an "n". It reads as a typo, makes searches for "Roslyn" miss it, and clashes with the naming of everything around it, such as RoslynCode. Give it a correct, consistent name everywhere it is used.

The cache type that pairs a text Signature with a CompiledAssembly is declared as RoslyCompileCache. In this file it appears three times: as the out parameter type of CreateCache, in the object initializer that builds the cache once an assembly exists, and as the local declared in Execute before the cached-program check. Beside it, RoslynCode exposes a CompileCache property of the same type, initialized with new(). Nothing about the behaviour is wrong. Only the name is misspelled.

I am renaming the class to RoslynCompileCache rather than adding an alias or a wrapper. It is a non-public class inside the namespace, so a plain rename is probably enough. I still need to search the whole project for any other use of the old name, including strings or reflection, before I treat it as complete. The declaration, the CompileCache property and every use in this file must change together or the build breaks. Behaviour stays the same: signature matching, AllowCaching and the null-on-failure path are untouched. A clean build is the main check, and the existing caching tests should still pass.